The host runs its "second" of frames after each typed line all at once, with no real time passing. Work the game does off the main thread, such as saving and loading, doesn't get to progress or finish. Frames should advance at a player's pace instead.

Today the host loads Main_page, calls Start.TheGame, and after that and after every typed line calls StandIn.RunFrames(60). Those 60 frames run back to back with no wall-clock time between them. A save or load started on another thread is still running when the frames end. So its result, and any main-thread follow-up that a later frame would pick up, is missed until the next command, or never seen. Sleeping once for a second after the 60 frames would not help. The background work would finish, but no frame would run afterwards to act on it. So I interleave instead: a small helper runs one frame at a time and sleeps 1000 / 60 milliseconds after each, for 60 frames. I need to check that StandIn.RunFrames can be called with no argument to run a single frame. The startup call and the per-line call both go through the helper.

The integer division makes each sleep 16 ms. So the "second" is frame time plus about 0.96 s, which is close enough. The frame count stays at 60, so commands that depend on a number of frames should behave as before. The header comment should say why frames are paced. A test should start a save or load through a command, then show that a following "screen" reflects the finished result.